The templet compiler's statement checker no longer matches the reshaped internal templet API. Statements now reach their compiler through their context, and the compiler reports errors under a different method. The checker still reaches through the statement's templet and calls the old message method, so it cannot build against the current API, and its diagnostics would not reach the compiler. The checker should report every validation error through the current API. The messages, detail values and pass/fail outcomes must stay exactly as they are, so templet authors see no change in diagnostics.

The statement checker validates each templet statement by action. A let needs exactly one in and one out property of the same value type. A foreach needs an enumeration input and a current output. Endforeach and endifdef take no properties, ifdef takes one in property of type IfdefValue, and create-style actions must supply every required in parameter by name. CreateDeepSource is always rejected. Each failure goes through m_statement.Templet.Compiler.Message with three arguments: the message text, a value string, and a detail string. Those arguments vary a little. Half pass an empty value, ifdef and the required-parameter check pass the statement number as the value, and the count checks pass the number with an empty detail.

The internal API has moved. A statement now exposes its compiler through Context, and the compiler's reporting method is ReportErrorMessage. The property checker and the expression parser in the same namespace are being moved to the same shape at the same time. The property checker goes through m_Prop.Context.Compiler, and the expression parser goes through m_expression.Owner. So this file has to follow, or the compiler project will not build.

I could put a small Message shim on some wrapper and leave the call sites alone. But that keeps two routes to the same reporting path and hides which one is current. The sibling checkers are being rewritten directly, so I do the same here. Every call becomes m_statement.Context.Compiler.ReportErrorMessage, and each call keeps its original three arguments in their original order. The resource keys ($error_in_required, $error_bad_let, $error_bad_foreach and its detail, $error_bad_endforeach, $error_bad_ifdef and its detail, $error_bad_endifdef) and the arguments formatted into them stay exactly as they are.

I must keep the control flow intact, because the behaviour around it is subtle. In the let check, the count mismatch only reports. It is an if / else-if chain that does not return false at that point, so I should not add a return while touching it. The default branch of the action switch returns false without any message, and the CreateDeepSource branch reports "Action not supported yet." and sets result to false. Both stay as they are. The loop over required parameter names still breaks on the first missing name, so only that first missing name gets reported.

The using for the ExceptionHandling namespace is no longer needed by these call sites, so it goes, matching the sibling files. I also add System.Collections.Specialized. That is probably needed by a collection type used elsewhere in the file, and I should confirm it is actually referenced so it does not sit there unused. Beyond this file, I still need to check any other callers of the old Templet.Compiler.Message path in the project, since further files are moving too.

A test should give the checker one malformed statement for each rule and assert what the compiler receives. That means exactly one ReportErrorMessage call with the expected message text, value and detail, or none in the default-action case. It should also assert the boolean result of each check. It should cover an ifdef with a wrong operation type, to pin down the statement number as the value argument. It should cover a let with mismatched value types, to pin down the detail built as the two types joined by "!=". And it should cover a create statement missing a required parameter, to show that only the first missing name is reported.